Per-view colour corrections that are saved to a string and loaded back do not come back whole. The curve tables, the 3D LUT and the ICC profile are not restored, so the saved view looks different. The serialized string can also carry unused trailing buffer bytes. Restored views should look exactly as they did when saved.

The serializer currently encodes `ms.GetBuffer()`. That returns the whole internal buffer of the MemoryStream, including unused capacity past the written length, so the base64 string can end in zero bytes. `ToArray()` returns only the written bytes.

On the load side, the whole `colorInfos` dictionary is replaced with the deserialized one. Each `ColorInfo` holds only what XML serialization carries, such as the LUT file path, the ICC settings and the `CurvesInfo` points. It does not hold the loaded `Cube3DLUT`, the ICC transform or the four curve tables. Those are derived state.

I could rebuild them lazily on first use, but the other code already rebuilds eagerly. `Clone` and `CopyFrom` both refresh derived state right after copying: `Clone` calls `UpdateColorMatrix`, and `CopyFrom` goes through setters. So after replacing the dictionary I loop over every value and call `Load3DLut`, `LoadIccProfile` and the new `RebuildCurveLuts`. `RebuildCurveLuts` samples a `CubicSpline` per curve at 5000 points, keeps each table's current length, and is also added to `Clone` and `CopyFrom`.

Two edge cases need checking. A missing LUT or ICC file must not throw during load; I still need to look at how `Load3DLut` handles that. Entries absent from the string are still dropped. A test should save a view with edited curves and a LUT, load it back, and compare the curve tables and the shown pixels.